When "Titleblock" is chosen from the Diagram menu and the dialog is accepted with its defaults ("Refresh logo" ticked), the page should hold a single title block group that has the logo inside it, next to the other parts such as Status. The block and its logo are meant to move together as one unit.

The UI tests drive the add-in through a Session and fire menu commands with session.Click. Command 2023 is the Diagram menu's "Titleblock" entry, and its dialog is answered with defaults, so "Refresh logo" is ticked. The requirement is that the page then holds exactly one top-level shape, the title block group, and that the group's sub-shapes include one named "Logo" and one named "Status". How the title block command handles the logo today is still something I need to check. If the logo is dropped as its own page shape, or the block ends up split, that is the cause. The fix probably means placing the logo inside the group when it is created, or refreshed, rather than beside it.

The test should fix three things. Assert.Single on ActivePage.Shapes checks that nothing extra sits at page level. Checking the group's sub-shape NameU values for "Logo" checks that the logo lives inside the group. Checking for "Status" proves the rest of the block was built.